Cards built by name have no figures at all, with zero health and zero attack. That makes the tutorial battle meaningless, because the hero falls at once. Cards should start from sensible base stats so the tutorial is actually fought to its end. New-game setups in tests should reflect this, and the start-time clock test has to tolerate the extra elapsed battle frames.

Today CardFactory gives each card the session's vigor and school, so a fresh hero has no HP and the tutorial ends immediately. I want every card to start from one row of base stats before the session record and sect apply. Setting health goes through Combatant.ValidateHp, which needs a session, so without one the card keeps its zeros. Once heroes have real health, the tutorial is a real fight, and NewGame must run it to completion. So I'm moving the Fight helper out of BattleTests into Start, making it public, and calling it in NewGame and in BattleTests.Hero. The tutorial test now gets its figures from the factory and should compare HP with max HP instead of a hard-coded 300.

In this start-time test, pendingSeconds is read after NewGame, so it now comes after up to 60 seconds of simulated battle frames. That means the clock sync's answer can be ahead of the real UtcNow. I'm widening the upper bound from +1 to +60 to match the fight's limit and keeping the lower bound at -30. The later check, that 11 seconds of running advances the value by 10 to 12, stays the same.